Handwriting recognition in TraceBook is fragile. A drawing with many or long strokes can crash the point packing, and the strokes handed to the native recognizer can be wrong. When the recognizer or the result list gives fewer candidates than the caller asked for, reading them throws or hands back stale entries. Recognition should handle these cases without error: use the ink that fits, and report no result when there are too few candidates.

The stroke path packs every point of every stroke into a short buffer of 4096 entries, adds a -1, -1 terminator, and then calls Marshal.Copy into hMem with a length of strokesSizeInShort * 2. That overload's length counts array elements, not bytes. So the call reads twice the filled part of pBuf, which can throw once the buffer is more than half full. It also probably writes more into hMem than was intended. Separately, nothing bounds the packing loop, so enough ink runs off the end of pBuf. I will pass the element count itself, raise the buffer to 1024 * 8 shorts, and check before packing each stroke. If its points plus a small reserve (pts.Length * 2 + 4) would not fit, I stop and recognize what is already packed. That is better than failing outright, although the allocation behind hMem still needs a look to confirm it holds that many shorts.

On the result side, both enumerator loops call MoveNext without checking it. A short alternates collection makes Current throw or repeat. In the first loop I break and keep what was filled. In the recognizer path I return null, and I do the same as soon as HZCharacterRecognize2 reports fewer than count results. Callers probably already treat null as "nothing recognized", but that is worth checking. Tests should cover a drawing that overflows the buffer and a recognizer that returns fewer than count candidates.